The code-behind of the counters page is hard to read. A page field named `i` tracks how many counters have been submitted, while several event handlers declare their own local `i` for the sender carousel, which shadows the field. Other locals are single letters (`r`, `s`, `a`), and the popup result is converted with `Convert.ToDouble` even after a pattern match has already unpacked it. Please tidy this so names say what they hold and the reading flow is easy to follow. Nothing visible should change: not the saved values, the displayed text, the progress reporting, nor what is sent to the server.

The page keeps an `int i` field as the running index while `SetCountersValues` loops over `viewModel.CounterModels`. Each pass calls `_rest.SetCounters` with `CounterModels.Count - i`, reports progress from `i + 1`, and then increments `i`. The results handler sets it back to zero once the popup has been shown. At the same time, `CarouselViewScrolled` and `CarouselViewPropertyChanged` each declare a local `var i = sender as CarouselView`, which shadows that field. Elsewhere `r` is used for a corner radius and also for two unrelated popups, `s` for the new reading, and `a` for consumption in `GetCons`. The code compiles and works, but anyone reading it has to keep track of which `i` is in scope, and that is exactly the kind of confusion that leads to a later edit hitting the wrong variable.

My plan is to rename only, with no change to behaviour. The field becomes `counterIndex`, and I update every reference in `SetCountersValues` and the reset after the results popup. The carousel locals become `carousel`, the radius becomes `radius`, the popups become `popup`, and the consumption value becomes `consumption`. I considered turning the counter into a loop-local variable, since it is only meaningful during one submission pass. I am leaving it as a field in this pass, though. It is reset from a different method after the popup closes, and moving it would change the structure rather than just the names.

In the readings handler the pattern `result is double s` already gives me a typed value. Despite that, the code calls `Convert.ToDouble(result)` twice more and casts `viewModel.CurrentCounter.Counter` to double. I will name the pattern variable `newReading` and use it directly. Converting a boxed double with `Convert.ToDouble` returns the same value, so `newReading.ToString()` produces the same string in `NewVolumes`. The `{0:000000.000}` format also gets the same number, so culture-dependent output does not change. The casts on the literal zeros in the comparisons with `dif` add nothing for a double. I need to confirm that `Counter` is a double, or a type that converts to double implicitly, before I drop that cast. If it turns out to be `decimal`, for example, the subtraction would stop compiling, and in that case the cast stays.

In the submit handler the popup result is assigned to `result` and never used. I will simply await `ShowPopupAsync` so the unused variable disappears. The 500 ms delay, `ReloadCounters`, the index reset, and `Results.Clear()` all stay in the same order.

There are a few edge cases. The sender-as-`CarouselView` cast can still produce null, and `CurrentItem as CounterCarouselItemViewModel` can too. I am not changing that handling here, because renaming should not quietly add guards. `GetCons` still rounds to two places and writes `NewVolumes` back into `Volumes` before it returns. The same kind of tidying is probably worth doing on neighbouring pages. For example, an unused local in `MainMenuPage` and a mismatched name in `PaymentWithoutRegistrationPage` are reasonable to clean up alongside this. Each of those should also keep its behaviour.

This is UI code-behind, so a test mostly guards against regression. It should check four things. First, after a popup returns a double, `NewVolumes[ClassId]` and the entry text match the earlier formatting. Second, the difference label shows a plus-signed green value, a red negative value, or nothing when the difference is zero. Third, across a submission pass the count argument and the progress fractions step from the first counter to the last. Fourth, the index is back at zero for the next submission.